The admin facade that loads member information, sends credit invoices and assembles EFTPOS receipts still refers to message codes and enum members by their old names: opaque codes such as CM0027, CM0033 and CM0090, and members like BillKindEnum.Meal, OrderTypeEnum.Pickup, RecvAcctPaymentFlagEnum.Adjust and EFTPOSTypeEnum.EFTPOSInternal. The shared enums now use descriptive names, and other facades already use them. This file needs to use the same names so the solution builds again. Messages, invoice labels and receipt selection must behave exactly as they do today.

This facade does several things. When the member lookup returns no data, it throws a MessageException built from QuokkaMessageType.CM0027. In the invoice-sending path, it throws CM0033 when OrderService.GetOrderByOrderNo returns null, and CM0090 when the order is not on credit. It then picks orderTypeDesc in priority order. BillKindEnum.Meal gives "Table Service" and BillKindEnum.Quick gives "Quick Service". The delivery branch gives "Delivery", OrderTypeEnum.Pickup gives "Pickup", and anything else falls through. For receipt rows, RecvAcctPaymentFlagEnum.Adjust is labelled "Change". In the EFTPOS section, EFTPOSTypeEnum.EFTPOSInternal transactions add only the newest APPROVED receipt.

Those names no longer match the shared enums. The message type now uses descriptive members such as MemberNotExist, OrderNotExist and OrderIsCheckOut. Other facades already switch to these: the print invoice builder uses OrderNotExist and PrinterNoConfig, and the order checkout facade uses OrderIsCheckOut and FThirdPaymentNotSuccess. The bill kind, order type, payment flag and EFTPOS type enums have been renamed as well. So this file is simply left pointing at identifiers that probably no longer exist, and it needs to follow the renames.

The mapping is: CM0027 becomes MemberNotExist, CM0033 becomes OrderNotExist, CM0090 becomes OrderIsCheckOut, Meal becomes TableService, Quick becomes QuickSale, Pickup becomes PhoneOrderPickUp, Adjust becomes Change, and EFTPOSInternal becomes Eftpos_Int. I pick each target by meaning, not by spelling. CM0090 is the not-on-credit guard, which blocks sending for an order that is already settled, so OrderIsCheckOut fits. The checkout facade uses the same member for its no-double-settlement error. I could add obsolete aliases in the enums so the old names keep compiling. But that would keep two names for each value, and the other call sites are moving to the new names anyway. I would rather change this file directly.

The behaviour has to stay identical. The branch order in the orderTypeDesc chain stays as it is, so bill kind still wins over the delivery flag and delivery still wins over pickup. The user-facing strings stay the same: "Table Service", "Quick Service", "Delivery", "Pickup" and "Change". The internal-EFTPOS filter keeps its two checks, the type match and Result.Trim() == "APPROVED", plus the OrderByDescending(CreateAt) ordering. I need to change the type in both places, the outer if and the Where predicate inside it. If they disagree, the receipt would silently vanish or be duplicated.

I still need to check a few things. The renamed members should probably keep their underlying numeric values, because these enums are likely persisted on orders and payment records; I have to verify that in the enum definitions. Two of these members, OrderNotExist and OrderIsCheckOut, are passed straight to MessageException, not through QuokkaMessage.GetMessage, so I also have to confirm that the message text for each new member matches what users saw before. The comments around the branches still say "Meal or Quick bill" and "Adjust rows". They are worth refreshing so they match the new names, but that does not affect behaviour.

A test should cover each branch of the flow. It should check the order type label for TableService, QuickSale, a delivery order and PhoneOrderPickUp, and the "Change" label for a Change-flag row. For several Eftpos_Int transactions with mixed results, it should check that only the latest APPROVED receipt appears. It should also assert which message type is raised for a missing member, a missing order, and a non-credit order.